The upgrade screen's script is hard to follow. Its three marker target positions are named with numbered placeholders, so a reader has to trace assignments to learn which one belongs to armor, speed or booster. The comment in Update refers to those placeholder names. The comment on the popup-open handler says every request made during the animation is ignored, which the guard does not bear out. Names and comments should say what each value and check really means, so later edits to the gauges or the popup are not misled. The screen's behavior must stay exactly as it is.

Three private floats, tempPoint1, tempPoint2 and tempPoint3, hold the target local x of the armor, speed and booster gauge markers. Each is set to the gauge value times 468 when the screen starts. They are set again in the confirmed-upgrade branch, where costSum is reset. Every frame, Update lerps each marker's x toward its target at Time.deltaTime * 2. The pairing of numbers to gauges only comes out by reading the assignments, and the Update comment names the fields by those numbers.

I'll rename them armorPointX, speedPointX and boosterPointX. The names give the gauge, say that the value is a point, and say that it is an x coordinate, which fits how it is used: only localPosition.x is lerped. I thought about pulling the three parallel lines into a small helper or an array of gauge/marker pairs. That would change the structure of Start, Update and the upgrade branch for what is really a readability fix, and it would make the renaming harder to review. Plain renames keep each line's behavior identical.

I have to catch every reference. In this file that means the field declarations, the initial assignments after updateValue(), the three lerps in Update, and the reassignment in the confirmed-upgrade case. I'll search the file for tempPoint afterward so no stray use is left. The fields are private and carry no serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them should not drop any Inspector data. That's worth a quick check all the same. The Update comment gets reworded to talk about "their point fields" rather than tempPoint. Its substance stays the same: the targets change only on load and on a confirmed upgrade, so the markers show confirmed levels only.

The popup comment is the other fix. PopupAniOpen acts only when quitPopupToggle is false, and the comment itself says the flag stays false until the popup is fully open. So while the opening animation runs, a second open request still passes the guard and reaches popupConfirm.SetActive and the Play("Popup_open") call. The old claim that all mid-animation requests are ignored is wrong for this method. What the guard rejects is an open request once the popup is fully open. The matching close handler is probably guarded the opposite way, and I should read it to confirm that is the case the new comment means by "only the opposite request". I'm changing only the comment here, not the behavior.

The same kind of clean-up is going through other scripts: vague locals and parameters renamed for what they hold, and comments corrected to fit the code. This file follows the same pattern and adds no new logic.

Because nothing should behave differently, a test should check that behavior stays the same. After load, each marker should start at its gauge value times 468 and stay there. After a confirmed upgrade, each marker should ease toward the new value times 468 and settle there, and the cost label should read zero. Repeated open requests while the popup animates should behave as they did before.